In ScaleMoveToTweenJob, the local holding the squared distance between the current and target scale is called targetWithinRange. That name reads like a flag, which makes the snap check and the magnitude calculation harder to follow. The sqrt call also carries a float cast it does not need. The code should read clearly with no change in behaviour.

The job finds the per-axis difference between TargetScale and BaseScale[0] and sums the squares into a float named targetWithinRange. It snaps to the target when that value is zero or no greater than moveIncrement squared. Otherwise it takes the square root and moves one normalized step. The name suggests a boolean "is it within range" result, yet the value is really the squared distance. It is compared against a squared increment and then fed to sqrt. I'm renaming it to squaredDistance so the comparison and the comment about avoiding a sqrt read naturally. I prefer this to adding a separate boolean, which would duplicate logic.

math.sqrt on a float already returns a float in Unity.Mathematics, so the (float) cast is redundant and I'm dropping it. The zero check, the <= threshold, and the step formula stay the same, so the snap and non-zero-magnitude guarantees are unchanged. Nothing outside this method should reference the local. Existing tests for the snap at exactly one step and for partial steps should still pass unchanged.